The local variable that holds the letterbox (SkrzynkaNaListy) has a different name in each gate and wicket pattern. In this SodalitMD1 gate method it is the two-letter `sp`. Elsewhere it is `sk`, `snl` or `skrzynkaNaListy`. That makes the near-identical mailbox blocks harder to read and compare across patterns. I want one descriptive name, `skrzynka`, used everywhere, with placement behaviour left exactly as it is.

In this method the letterbox block builds a SkrzynkaNaListy from SkrzynkaPocztowa and SkrzynkaPocztowaInnaWymiary and keeps it in `sp`. It reads GetSzerokoscSkrzynki to get deltaX through WyznaczXPolozeniaSkrzynka, and computes wysokoscS from the closed-top height bands. It then sets pktWstawienia and TekstWarstwaJezykowa and adds the object to elemBP. The logic is fine. The problem is only that the short name says nothing, and every other pattern spells the same variable differently. The Malachit100 and MalachitAL100 gates, the Opal wicket, the SodalitMD1 wicket and the Malachit100 double gate use `skrzynkaNaListy`, `snl`, `skrzynkaNaListy`, `sk` and `skrzynkaNaListy` respectively.

I'm renaming the variable to `skrzynka` and keeping the explicit type. I'm not switching to `var` or pulling the block into a shared helper. Those are behaviour-neutral too, but they are bigger edits, and the placement formulas differ per pattern. The rename has to reach every use in the block: the GetSzerokoscSkrzynki argument, the two property assignments and the AddToList call. I should check nothing else in the method already uses `skrzynka`, because a clash would fail to compile. The same rename is needed in the other pattern files. Building the project is enough to confirm the rename. The existing placement tests, if there are any, should still pass unchanged.